When a user's link to a policy through an AD group is removed, the user's live membership rows to that group stay active. The policy resolution then keeps treating them as a group member. The repository needs a way to soft-delete those memberships for a given policy map, so stale group links stop counting.

The policy resolution in UserPolicies counts a group link when the group is not deleted, its protection scope is Unprotected or Protected, and the user has a t_ADObjectMaps row with IsDeleted == 0. So a membership row that is never retired keeps the user under that group's policy. UsersRepository has no operation today that retires those rows for a specific user and AD object. I'm adding one that takes the user id and the t_PolicyUserMaps entry and uses that entry's ADObjectId. I'm not passing a raw group id, because callers probably already hold the map. It marks every matching live row as deleted with a UTC ModifiedAt, and it uses soft deletion to match the IsDeleted convention used elsewhere.

There are two edge cases. A null map and a map that links the user directly, with no ADObjectId, both return early and write nothing. Rows that are already deleted are left untouched. Tests should cover three things: live rows flip to 1 with ModifiedAt set, rows for other users or other objects stay as they were, and the null and no-object cases change nothing. The callers that should invoke this still need a look.